Code that uses the procedure-option enum does not compile. Callers refer to option names that the enum lacks, such as Encryption, Recompile, SchemaBinding, ExecuteAsCaller, NativeCompilation, CalledOnNullInput and ReturnsNullOnNullInput. They also use the po- and pop- prefixed forms of these names and a few short names (bvl through bvr). Every one of these references has to resolve to a real, distinct member. The members that exist today must keep their names and ordinals, and the hidden integer mirror of the enum must stay in step. The same gap affects several other enums in the library.

EProcedureOptionType is a Java-style enum class deriving from java.lang.Enum. Alongside it sits a hidden nested __Enum whose last entry is potCalledOnNullInput = 6, so the enum declares ordinals 0 through 6. The summary on that last entry says the returns-null-on-null-input and called-on-null-input options are separate members and that nothing stops both appearing on one routine. Callers elsewhere use names this class never declares, so every such reference is an unresolved symbol.

I don't want to guess which existing member each missing name means. Encryption could plausibly be an alias for some existing option, but nothing in the class says so. Mapping names onto existing instances would silently give them meanings I can't check. The safer move is to declare each missing name as its own public static readonly instance, built with the same name-plus-ordinal constructor pattern. The new ordinals start right after the existing ones: CalledOnNullInput is 7 and the list runs to popSchemaBinding at 32. That leaves ordinals 0 to 6 untouched. For the short names bvl, bvm, bvn, bvp, bvq and bvr, the meaning is unclear. They get ordinals 14 through 19 simply because callers reference them. I'll put a brief comment above the block saying these are names callers use that the enum doesn't otherwise declare.

I'll extend __Enum with entries 7 through 32 using the same names and numbers, so the integer view and the object view agree. Each name must carry the same ordinal in both places, and a test should check that.

There are a few edge cases to check. In C#, static field initializers run in textual order before the static constructor body. The new fields sit at the top of the class, so they are built before the existing members are set up, and the (string, int) constructor they call must tolerate that; it still needs a look. The existing values() array is probably filled from the original members only, so the new instances likely won't appear in values() or be found by valueOf. I need to confirm that and decide whether it matters to callers. I'm also not sure whether any switch over __Enum or ordinal() has a fixed range that the higher numbers would break. Two different names can now describe similar options, for example Encryption and poEncryption, and each is a separate identity, so equality checks between them will be false.

The same gap shows up in many other enums: EAlterGroup, EQuoteType, AnalyzeMode, ESetScope, EKeywordType, ECopyType, AssignType and more. Each one gets the same treatment, with new instances placed after its own last ordinal. Where an enum has an __Enum mirror, that mirror is extended to match. Tests should check four things. Every new name resolves to a non-null instance. Its name() matches its identifier. Its ordinal() equals both the number it was given and its __Enum value. The original members keep ordinals 0 through 6, and all of them are distinct from one another.